Every prefab-building class in VRMeeting.Start carries its own private copy of the same small helper that creates a named child GameObject under a parent. The copies are identical and drift-prone. We want one shared helper that all of these builders use, so the behaviour lives in a single place.

Right now this builder, like many of its siblings in VRMeeting.Start, ends with a private static Child(GameObject parent, string name). It creates a new GameObject with that name, parents it with SetParent(parent.transform, false) so local transforms are kept, and returns it. The body is the same everywhere. One variant elsewhere takes a Transform instead of a GameObject. The duplication is the only problem, and any fix to the helper would have to be repeated in every file.

I'll keep a single Child on WindowsPrefabs and import it with `using static VRMeeting.Start.WindowsPrefabs`. That way every call site stays untouched, with no class prefix needed. The Transform-taking variant probably gets the same treatment against SyncMenuFunctionsPrefab, which means keeping that overload there. I still need to check that the shared method is accessible from the other classes, not private, and that no file keeps a local Child that would hide the imported one. A build plus one generated prefab is the useful test. It should show the children still carry their names, sit under the right parent, and keep their local positions.